In the level editor, saveLevel is harder to read than it needs to be. The list of tiles to save is called list1, which says nothing and is easy to confuse with the editor's own list field. The JSON result also passes through a temporary variable that adds nothing. The code should be tidied up while saving keeps exactly the same output.

Right now saveLevel walks the editor's list of GameObjects. For each one, it takes the tile info and adds info.tile.ToDictionary() to a local list. It does this only when tile.type is non-null and non-empty. It then serializes that local list with Json.Serialize into a variable called serialized and returns that. The local list is named list1, and it sits right next to the list field. A reader can easily mix the two up. I'll rename it savedTiles so it says what it holds, and return the Json.Serialize result directly.

This is a behaviour-preserving cleanup. It goes alongside similar tidying in other scripts, such as dropping unused locals like the fo variables from Instantiate calls. The filter condition, the order of iteration and the serializer call all stay the same. The output string should therefore match the old output exactly. A test should confirm that tiles with an empty or null type are still skipped, and that the JSON for a mixed level is unchanged.